The C# wrapper classes in CTUtilCLR carry leftovers that make them noisy to read. Dispose overrides put MarshalAs(UnmanagedType.U1) on a plain managed bool, and there are unused InteropServices imports and throwaway locals that are assigned and immediately returned. I want these simplified into ordinary idiomatic C#, with no change in behaviour for callers.

This class's Dispose(bool disposing) carries a MarshalAs(UnmanagedType.U1) attribute. It does nothing here: the method is only called from managed code and never crosses a P/Invoke boundary, so the attribute has no effect. It is also the only reason System.Runtime.InteropServices is imported, so both go. UpdateSoftwareBlendMesh declares mat as null and assigns a new CtMatrix4x4 a few lines later. I can construct it where it is declared, because nothing reads it in between. GetBone stores bones[index] in a local and returns it, so it can return the element directly. Indexing still throws for a bad index exactly as before.

Several other wrapper classes have the same Dispose attribute and the same import, so they get the same treatment for consistency. Since Dispose stays protected virtual with the same signature, overrides in subclasses still match. Nothing observable should change. A test on disposal and on blend-mesh output, including the case with no offset matrices where the caller's buffers stay untouched, should pass unchanged.